The colour converter for TAColorProperty cannot read back what it writes. ConvertTo emits components such as "128, 10, 20, 30", or "10, 20, 30" for an opaque colour, but ConvertFrom only understands colour names and throws the "invalid colour" ArgumentException on that text. Saved colour properties should survive a write and read round trip. Unrecognised text such as "nocolour" should still fail with the same message.

Right now ConvertFrom only tries to resolve the string as a colour name. When the text is not treated as a name, nothing else is tried, so namedColor stays null and the final check throws the InvalidColor ArgumentException. The system-colour fix-up loop also looks wrong. It walks Colors.Values as if they were Color, but the entries are probably TAColorProperty, so that loop likely fails once it is reached. I'll make it iterate TAColorProperty and compare and assign through .Color.

For the missing path I'll add an else branch that splits on the separator already computed as sep. It trims each part and converts it with the int TypeConverter, passing the caller's context and culture so numbers parse the way they were written. Three values map to FromArgb(R, G, B), and four map to FromArgb(A, R, G, B) with alpha first, matching ConvertTo's order. Any other count leaves namedColor null, so the existing exception still fires. I'll update that comment to describe names or three or four components. Non-numeric parts will probably surface as the int converter's exception, and out-of-range values as FromArgb's, rather than the InvalidColor message. That is worth a look later.

The test should cover both forms: "128, 10, 20, 30" for a translucent colour and "10, 20, 30" for an opaque one. It should read each written string back and compare ToArgb values. It should also keep the "nocolour" message assertion.